Some enum values used in manual statement matching have been renamed: the credit bank transaction type and the failed command status. This file still uses the old names and no longer builds. It should use the current names and behave exactly as before.

Today the menu setup checks whether FinancialStatementItem.TransactionType equals BankTransactionType.CRDT. If it does, it builds CreditTransactionAddBuilderMenus; any other type gets the debit menus. After running commands through Executor, the code keeps every result whose Status equals CommandStatus.Failed and collects those as errors. The enum members behind both checks are probably being renamed where they are defined, so these references stop resolving. I will point them at the new member names and leave the logic untouched.

I could keep the old names as obsolete aliases, but that leaves two names for one value, which tends to drift. A single name is cleaner. Other code that checks CommandStatus, such as the failure formatting in the status report, already has the same update. Other callers of BankTransactionType still need a look.

A test should confirm two things. A credit item still gets the credit menus while every other type falls back to debit. Only failed command results end up in the error list, and the statement status is still updated when some commands fail.